The server callback handlers are hard to read because their local names mislead. In the battle dialog's main callback, the command byte sits in a variable called `errno` and the message in `erro`. The decoded replies are named `setreq` and `serverreq` even though they are responses. Other dialogs use opaque names such as `ob0x0E_buydaoju` or `aa`. Some locals are assigned and never used. Please give these locals honest names so the handlers can be reviewed safely. Behaviour, including what gets printed, must stay exactly the same.

In `onCallBack_Main`, the code reads `args.cmd` into a byte called `errno` and `args.msg` into a string called `erro`. It prints `erro`, switches on `errno`, and after the switch passes `errno` to `Global.ServerComProcess`. A reader would take that byte for an error code, yet it is the command selector for every case. The `SET_DAOJU` case names its `SetDaojuResp` `setreq`, and the `GET_SERVER` case names its `GetServerResp` `serverreq`. That suggests requests in code that only handles replies, and it sits oddly beside the real error field, `ErrNO`. I plan to rename these to `cmd`, `sMsg`, `setResp` and `serverResp`. Then this handler reads like the `ShareLis` one, which already uses `cmd` and `msg`.

Every change is a local rename inside one method, so the compiled behaviour should not change. The print order stays the same, the `setpropcount` tally over `c_props1` to `c_props3` stays the same, and `ServerComProcess` is still reached for every command. I need every use of each old name to move with it. The post-switch `ServerComProcess(errno)` call is easy to miss, because it sits outside the switch. I also need to check that the new names do not clash with other locals in the same switch scope, since C# shares one scope across all the cases. I choose plain renames over larger changes such as pulling the case bodies into separate methods. Renames keep the work reviewable and free of risk.

The same cleanup belongs in the other handlers. In `StoreDlg`, the `ob0x..._` names should become `buyDaojuResp`, `getDaojuResp`, `getEquipResp` and `moneyResp`. In `WaitBuyResp`, the check reply should become `checkOrderResp`. In `ShareLis`, `aa` should become `data` and `InfoResp` should become `awardResp`. Unused locals in `QuickLoginDlg` and `LoginSeverCOM`'s `InitServer` can go, as long as each call itself stays. No new test is needed beyond a clean build; the existing flows should behave the same.